When a projection definition's ellipsoid is known but no "ellps" parameter was stored in its parameter table, the ellipsoid's major axis and other settings are ignored. Also, building the parameters can fail when an ellipsoid parameter is already present. The ellipsoid settings should always apply, without crashing on duplicates.

In the else branch, the block that reads Ellps.major and the ellipsoid parameter string only runs when pjconsts.paras contains the key "ellps". That guard checks the wrong thing. The block dereferences Ellps, so what matters is whether an Ellps object exists, not whether the raw "ellps" entry was parsed into the table. Probably Ellps can be resolved even when the table lacks that key, and then the ellipsoid values are silently skipped. I'll gate on Ellps != null instead. That fits exactly what the block uses and also avoids a null dereference when the key is present but Ellps was not set.

Widening the condition exposes a second issue. The ellipsoid parameter is split on '=' and added with pjconsts.paras.Add. If that key already exists, for instance because the user gave it explicitly, Add throws. So I'll add only when the key is missing, which lets an existing value win. A value with no '=' would still fail on ellParamStr[1], and this change leaves that as it is.

Tests should cover three cases. First, Ellps set with no "ellps" key in the table: the major axis must be applied. Second, the ellipsoid parameter key already present: no exception, and the existing value is kept. Third, Ellps null: the block is skipped.